The slot API misspells "neighbour" in its neighbour-lookup method, and the card-game AI has locals whose names mislead. In the cost calculation, the accumulator and the flipped direction have uninformative names. Best-blow selection calls its running best cost a "total". The weakest-card search calls a per-card maximum a "total value". The tie branch of best-blow selection also reassigns the best score to itself for no reason. I want the method spelled correctly wherever it is declared or called, and the AI code to read as what it computes, with game behaviour left exactly as it is.

The AI has three helpers. `GetCardCost` walks every `CardGameTypes.Direction`. For each side that is blocked (the neighbouring slot is invalid, occupied, or behind a wall), it looks at the card's value in the opposite direction. It adds 10 if that value is zero and the value itself otherwise. `GetBestBlows` starts with a best score of -10 and a cost of 1. It replaces the list of best blows when it finds a strictly higher score, or an equal score with a lower cost, and it appends on any other equal score. `GetWeakestCard` takes the largest of each card's four sides and keeps the card whose largest side is smallest, starting from a threshold of 11. The logic is fine, but the names fight the reader. `n` and `oneDir` say nothing. `totalCost` is not a total; it is the cost of the current best blow. `maxTotalValue` and `totalValue` describe neither a total nor, in the first case, a maximum: one is a card's highest side, the other the lowest such highest side seen so far.

So the work is renaming, plus one dead line. `n` becomes `cost`, and `oneDir` becomes `oppositeDir`, matching what `Constants.GetOppositeDirection` returns. `totalCost` becomes `bestCost`, pairing with `bestScore`. In the weakest-card search, the names become `highestValue` and `lowestHighestValue`. I'll also fold the redundant zero-initialisation of the per-card value into its first `Mathf.Max`. In the tie branch of `GetBestBlows`, `bestScore = score` runs only when the two are already equal, so dropping it changes nothing.

The misspelled `GetNeighboorSlot` lives on `CG_Slot`, and several places call it. I could add a correctly spelled method and keep the old one as an obsolete forwarder. But every caller is inside this project, and a shim would leave the typo in place indefinitely. A straight rename to `GetNeighbourSlot` is cleaner. The compiler will flag any call site I miss.

Beyond this file, the rename touches the declaration in `CG_Slot`. In `CG_Board`, both the wall check in `IsThereAWall` and the loop in `GetNeighbours` call it. `SlotsHaveNeighboursOnTheBoardOnly` in the data tests calls it several times. Other callers may exist in files I haven't opened yet, so I'll search the whole project for the old spelling, including any editor scripts, before calling it done.

The edge cases here are about not changing behaviour by accident. The initial values stay as they are: -10 for the best score, 1 for the best cost, 11 for the weakest-card threshold. Every comparison keeps its direction: `<` for cost, and `<` when picking a lower highest side. The cost comparison still appears only in the replacing branch, and the tie branch still appends without looking at cost. I'm deliberately leaving the selection rules alone here. Any change to them deserves its own discussion and its own tests, not a ride along with a cleanup.

The existing slot test already checks which neighbours are valid at two corners, and it carries over with the new name. To lock in that the AI renames are behaviour-neutral, tests should cover three things. `GetCardCost` needs a case where a blocked side with a zero opposite value adds 10, and one where a non-zero value is added as-is. `GetWeakestCard` should return the card with the lowest highest side, not the lowest sum. `GetBestBlows` should keep every blow with an equal top score. At minimum, the project must compile with no remaining references to the old spelling.